The renderer's portrait and landscape override component does nothing. Its copy-from-renderer, apply-override and batch-apply methods all have empty bodies, so orientation changes never reach the renderer. Captured overrides should round-trip between the component and its renderer, and batch applies should take effect at runtime too.

Right now CopyRendererMaterialToPortraitOverride, CopyRendererMaterialToLandscapeOverride, ApplyLandscapeOverrides and ApplyPortraitOverrides have empty bodies. ApplyPortraitOverridesBatch and ApplyLandscapeOverridesBatch are empty as well. The component keeps override data but never reads it from the renderer or writes it back. The file already has HasRenderer and the CopyPortraitData and CopyLandscapeData helpers, which take a source and a destination. Each method can guard on HasRenderer and then call the right helper with _renderer or this as the source. That keeps the direction clear and matches the collider, camera and material components that are being filled in alongside this one. A missing renderer should just be a no-op, not an exception.

The batch variants take a label that probably names an editor undo step. Outside the editor they should simply delegate to the plain apply methods, and the label is ignored there. Whether an editor path records undo under that label is something I still need to check. A test should copy renderer data into the portrait slot, change the renderer, apply portrait, and confirm the original values come back. It should also confirm that a component with no renderer does nothing.